The host service reports a start or stop that went wrong with a status value named Error. The failure state should instead be called Faulted, so that the status vocabulary reads as a state like Running. Callers that compare against the status, and the comments that describe it, should use the new name consistently, with the same behaviour.

Start and Stop each run InvokeStart or InvokeStop on a task and continue with a boolean that is true unless Status equals ServiceStatus.Error. The start path calls OnExecuting and OnExecution, sets Status to Running, then calls OnExecuted. Any exception in that sequence sets Status to Error and is rethrown as HostServiceRuntimeException, carrying the message and the original's inner exception. The stop path catches the same way. I want the failure value to be Faulted, since Running already names a state and Error reads like an exception type. This is a rename only. The control flow stays as it is, including the ordering where Running is set before OnExecuted, so a failure there still ends in the failure state. I'll update that comment to say Faulted.

The ServiceStatus enum needs the member renamed. Every other reference in the project probably has to follow, in other services, hosts and tests. That has to be a rename and not an alias, or both names would linger. Tests should pin down three things. A throwing OnExecution leaves Status as Faulted and makes Start's result false. A throwing OnExecuted also ends in Faulted even though Running was set first. A clean start reports true.